Across the P/Invoke wrapper methods, the native exception handle that each call returns through an out parameter is named `x`. That name tells a reader nothing about what the value is. The handle should get a descriptive name everywhere, so the error-handling pattern reads clearly and the same way in every wrapper. Behaviour must not change.

Each wrapper method in IRegister calls its native entry point: Set, Get, GetLength and GetAddress. The native function hands back a pointer through `out IntPtr x`, and that pointer then goes to PInvoker.HandleExceptions. The same two-line pattern repeats in the other wrappers too, IString, IPort, IPylonDevice, ISelector, IProperties, INodeMap and IReusableImage. So the opaque name is a codebase-wide readability issue, not something local to one file. I rename the variable to `exception`, since it is the exception handle that HandleExceptions inspects.

The rename is purely local to each method body. The out variable is declared inline, so no signatures, DllImport declarations or call sites outside the method are touched. Return values, parameter order and the verify/ignoreCache defaults all stay as they are. I do this across all the wrapper files at once rather than piecemeal, so the convention is consistent. There is nothing behavioural to test. The existing tests that exercise these wrappers only need to keep compiling and passing.